In ImpactSpawner, the summary describing how the impact rings are spawned is attached to the ringSpawnInterval field. It belongs on the coroutine that does the spawning. The Start comment is also jammed onto that same field line. Tooltips and generated docs are misleading as a result, so the comments should be put where they belong.

Right now the XML summary says the spawner spawns numberOfSpawns rings at ringSpawnInterval, then destroys itself, and that with 0 it destroys immediately. That text sits directly above the public float ringSpawnInterval. The "Start is called before the first frame update" comment trails the same declaration after a run of tabs. IntelliSense and the inspector-adjacent docs therefore show a behaviour description on a plain field, and the Start comment reads as if it belonged to the field too. The summary really describes SpawnImpactRings, whose while loop runs while numberOfSpawns is greater than zero.

I'll leave the field bare, give the Start comment its own line above Start with a blank line separating it, and move the summary unchanged onto SpawnImpactRings. I could have rewritten the summary to describe the field, but the text only makes sense for the coroutine. Behaviour stays identical, so there is nothing to test beyond compiling.